The startup code tells the master instance what to do by posting bare numbers, 1025 to open a file and 1026 to activate, and errors elsewhere use bare severity numbers. A reader can't tell what they mean. Named values make these messages readable and keep them consistent with the receiving side.

Today a non-master instance started without arguments calls Global.PostToMaster(1026, 0, 0) so the master brings its window forward. When it gets a file, OpenFile puts the path in Global.TransferString and posts 1025. The master has to read these raw message numbers the same way, and nothing but comments ties them together. I'll use Global.WM_AD_ACTIVATE and Global.WM_AD_OPEN in these calls. They have to carry exactly the values 1026 and 1025, so nothing changes at runtime, and the receiving code should probably use the same names. I'll also rewrite the comments that quote the numbers, so they don't drift from the code.

The same cleanup covers the bare severity numbers passed to Global.AddError in other files: 0, 2 and 3 become SEVERITY_NONE, SEVERITY_WARNING and SEVERITY_ERROR, again with the same values. Nothing should behave differently. A test that checks each constant equals its old literal would catch an accidental renumbering, which would quietly break messages between instances.